The rebar designer mixes two concerns: its layout behaviour (no move or resize handles, grid never drawn) and the edit-command-bars verb with its change reporting. The command button element likewise carries its accessibility code inline. I want these pieces kept apart so each can be read and maintained alone. Editing command bars must still mark the document modified, and command buttons must still expose accessibility exactly as now.

Today RebarDesigner holds VerbEditCommandBarsEventHandler. When the control is a UIRebar, it sets up a RebarCommandBarsDesignerDialog with the rebar's CommandManager. Only on DialogResult.OK does it call CommitChanges, which raises RaiseComponentChanging and then RaiseComponentChanged for the CommandManager property, so the designer records the edit. The class summary says this outright, even though the class is mostly about handles and grid drawing. I plan to make RebarDesigner partial and move the handler and CommitChanges into a separate part of the class. A helper class or a base designer would not work well, because this code needs the protected RaiseComponentChanging/Changed members and the Control and Component properties. A partial class keeps that access and leaves the verb wiring untouched.

The verb registration probably still refers to VerbEditCommandBarsEventHandler by name, so the moved method must keep that name. I am applying the same split to CommandButtonElement. Its lazily created AccessibleObject, a JNSCP built from OwnerCollection.cpc or else ParentControl, moves out together with its backing field, and the class becomes partial. Tests should check three things. Confirming the dialog still raises both change events. Cancelling raises neither. The accessible object is created once and uses the right owner control in both cases.